The rival dialog loses portraits in two cases. When a rival's character list has the main role at position 0 ahead of the others, the Characters tab shows no team heads at all. And after switching from the Pets tab to Characters and back, the pet formation slots come back without their head images. Both views should keep showing the team's portraits, and the rival tests should cover both cases so they stay fixed.

In NvRivalSceneView, the loop that builds the character heads skips the main role by checking `position == 0`. That check uses `return`, so if the main role comes first in `mCharaAttrList`, the whole method exits and no heads are created for the members who follow. The intent in the comment is only to skip the main role, so `continue` is the right fix. Reordering the data would only hide the problem. In NvRivalScenePetView, the refresh path calls `resource.Clear()`. My guess is that something still holds a reference to that same dictionary, perhaps a load callback or the slot items, so clearing it in place wipes the portraits that the pet tab shows when it is reopened. Assigning a fresh dictionary leaves any earlier holder with its own data. I still need to check who reads `resource`.

The existing seed data apparently never puts position 0 first, so the tests need a way to change the seed. I'll give `OpenRivals` an optional `Action<JsonNode>` and pass it to `GameRun`. That means `GameRun` must accept it and apply it before boot. Existing callers keep working through the null default.

One new test sets `rivals.players[0].charas[0].position` to 0, examines rival 0, and asserts that `RivalCharaHead0` and `RivalCharaHead1` show `head_200002` and `head_200003`. The existing pets test gains a round trip, Characters tab then Pets tab, and asserts that Slot1's head is still `pet_210051`.